The CustomerDetailPage summary comment points to the out-of-build fragments by numeric suffixes (.2.xaml, .3.xaml, .4's md). The fragments now have descriptive names, so these references are stale or ambiguous. The comment should name each fragment so readers can find the source of each section.

The summary on CustomerDetailPage explains that the addresses and interventions sections are built in code from fragments kept out of the build. It refers to them as .4 (with its md), .2.xaml, .3.xaml and .4.xaml. Only CustomerDetailPage.AddressRow.cs is named in full. The fragments are being renamed across the views, so the numbers no longer lead anywhere. Even before that, ".4" was ambiguous between the md source and the .4.xaml row. I will use the descriptive names instead: .DialogNavigationVersion.cs, .InterventionsHeaderFragment.xaml, .InterventionsFooterFragment.xaml and .InterventionRowFragment.xaml. I will also shorten the address-row reference to .AddressRow.cs, following the relative-prefix style already used in the comment.

AddressDetailPage's summary gets the same rewording so the two pages stay consistent. Any other comments that still use the numeric suffixes probably need a search too. This is a comment-only edit with no behaviour to test. The one check is that each named fragment actually exists under that name in the project, and I will rewrap the lines to keep the doc block tidy.